The ARM64 code generator carries small bits of syntactic noise: casts that change nothing, a stray empty statement after a semicolon, redundant parentheses, and fully qualified names where a short name would do. It should be cleaned up so it reads plainly, with generated code and behaviour left exactly the same.

In this file there are two spots. The CMP emission passes (uint)31 to SetRd, but the literal 31 fits whatever type SetRd takes, so the cast adds nothing. Probably SetRd takes a uint, since the code already casts to it. When the saved registers are restored, the line building list2 ends with a doubled semicolon, which is just an empty statement. Removing both leaves the encoding and the pop order unchanged. The comment saying Rd = 31 discards the result still applies as written.

Sibling files get the same kind of cleanup: redundant parentheses, casts of values that are already int, ternaries like !(x ? true : false) reduced to a plain != 0, and Operator and Access used by their short names. None of this should alter the emitted bytes. The existing encoding tests for CMP and the register-restore sequence are what I'd rerun, to confirm byte-identical output rather than to add new coverage.